When a scanned code carries a prompt action with a link, tapping it in the scanner does nothing, while phone and website actions open as expected. Prompt links should behave the same way: links that need login open in the app's web view, others open outside the app. Separately, the barcode scanner only recognises a hand-picked set of symbologies, so other code types are missed. It should recognise every symbology and use every detector.

Right now the action handler ignores an empty or whitespace `Url` and otherwise switches on `ActionType`. Only `Webview`, `Phone` and `Website` are handled, so a `PROMPT` action falls through and does nothing even when it has a valid URL. The shared `Phone`/`Website` branch already does the right thing. When `UrlNeedsAuth` is set, the link goes through the in-app web view. Otherwise it opens outside the app and the scanner modal closes. So I will add `PROMPT` as another label on that branch instead of writing a separate case that repeats the same logic. The empty-URL guard still runs first, so a prompt without a link still does nothing. I will update the comment above the switch to match. It will call this a confirmed prompt, but I still need to check where that confirmation actually happens.

`Website` and `Webview` are now defined as `URL_EXTERNAL` and `URL_INTERNAL` in the enum. The case labels here still compile by name. Any other switch that lists those members next to the aliases would get duplicate labels, so I need to check for that. In the barcode launcher, the scanner is given an explicit OR of targets. I will replace it with `ScanningTargets.All` so no symbology or detector is left out. I should still confirm that `OpenScanner` accepts that value.

Tests should cover three cases. A `PROMPT` with an auth URL goes to the web view. Without auth, it opens outside the app and closes the modal. An empty URL does nothing. A test should also check that `OpenScanner` receives `All`.